The exam-form-per-subject screen (lorlaVia_HinhThucThi_Mon) has no automated test, though the exam set-up tests already cover exam periods. Two behaviours need a guard against regression. First, when a period is chosen, each subject in it should take its own default exam form and duration. Second, when the user picks a different form for a subject and saves, the stored form and duration should follow that choice, and the user should see a success message. Without a test, a change to the screen or its queries could quietly store wrong exam durations for a whole period.

The exam set-up test class already has a test for adding, editing and deleting exam periods. It works on a term several years in the future and cleans up by deleting rows for that Nam_hoc. Nothing exercises the screen where a form of examination is assigned to each subject of a period. I want a second test in the same class that drives lorlaVia_HinhThucThi_Mon through the same path a user takes.

The data needs more than one table: two rows in dmHinhThucThi, two subjects in dmMonHoc, one TCT_DotThi row and its TCT_DotThi_Mon rows. The exam forms and the period get identity keys, and the test has to know them to set the lookup and to assert. Repeating the insert-then-read pattern inline gets noisy, so I'll add a small shared helper that runs an insert and SELECT @@IDENTITY as one batch through Connect.ExecuteScalar and returns the integer. Because the value comes from the same batch and connection, it is the key just inserted. That holds unless a trigger on those tables inserts somewhere else, which I'd probably want to confirm. The subject keys I set by hand (990021, 990022), since I believe ID_mon is supplied by the caller. The high values keep clear of real subjects.

The fixture is designed to split the two behaviours. Subject A has a default form ("Viết thử", 90 minutes on the form) and its own So_phut_thi of 60. Subject B has neither. Both start in TCT_DotThi_Mon with ID_hinh_thuc and So_phut_thi at 0. After the period is selected, I expect the stored row for A to hold the written form with 60 minutes. That shows the subject's own duration wins over the form's 90. It also shows that loading the period already writes the defaults, because I read the database and not the grid. For B, I pick "Vấn đáp thử" in the grid and press btnCapNhat. The stored row should then hold that form and its 15 minutes, taken from dmHinhThucThi because the subject has no duration of its own. The Dialogs helper collects message box text, so I can check that a message containing "Thành công" appeared.

Driving the form has a catch. The period lookup is probably only refilled when the term changes, so after setting the year I set cmbHoc_ky to 1 and then to 2 to force the refresh before setting luDot. For the grid edit I find B's row handle by its ID_mon and focus GridColumn3, which I take to be the form column; that is worth checking in the designer. Then I open the editor, set the value and close the editor so the change is posted before saving. The test depends on grvDanhSach, GridColumn3, luDot, the combos and btnCapNhat being reachable from the test project, and that needs a look. If the screen does not behave as described, the screen has to be fixed as well.

Cleanup goes in the Finally block as a single batch, in foreign-key order: period subjects, then the period, then the subjects, then the two exam forms, keyed by the captured ids and the fixed subject ids. This runs even when an assertion fails midway. The future year keeps the period away from real terms.

The test pins down four things. The subject's default form and duration are applied when a period is opened. A subject's own duration takes precedence over the form's. A chosen form with no subject duration stores the form's minutes. Saving reports success.